When a tabulated file is parsed, the end-of-file marker (a level with a negative horizontal point count) ends up stored as a real level on the last line. That gives bogus data downstream. Also, reading a second file with the same reader can start from a stale mode or error state. Parsing should yield only genuine levels and start fresh on each call.

Right now, when a level header is parsed, the code builds a TabulatedLevel with verticalDistance and nbHorizPoints and adds it to currentLine.levels. Only after that does it check whether nbPointsHorizontal is negative and return null to stop. So the sentinel level, with a negative point count, stays in the last line's levels list. Any code that iterates levels or sizes arrays from nbHorizPoints would see it. The comment even says the level "has already been added", which is the behaviour I want to undo. The simplest fix is to move the add after the negative check. Filtering out negative levels later, in processing, would only spread the sentinel knowledge further.

Separately, the reset block at the top of the read method clears rawData, currentLevel and currentLine, but not currentMode or error. A reused instance could start in Data mode or carry a previous failure, so I reset both to ReadMode.Header and false. Tests should check that the last line's level count excludes the terminator, that no level has negative nbHorizPoints, and that reading two files in a row with one instance gives the same result as reading each with a fresh one.